Several property getters in the PAF batch code store a value in a local variable only to return that variable on the next line. Two getters assign null to a string local and return it. Around ten others compute a count or score from a nullable int and then return it through an extra local. This noise makes the getters harder to read and review. The getters should return their values directly. Every returned value must stay exactly the same. That includes the fallback of 1 for the count and the -1 "no score available" marker.

Two string-typed property getters each declare a local `result`, set it to null, and return it. So they always return null, and the local carries no information. The same pattern shows up in roughly ten int getters. Each one resolves a nullable `num` into a second nullable, `num2` or `num3`. It then evaluates a conditional that takes `GetValueOrDefault()` when the value is present and a fallback otherwise. The result goes into `num3` or `num4`, and that local is returned at once. For one getter the fallback is 1. Its comment says the fallback applies only when `num` is null and that a supplied 0 passes through unchanged. For the score-like getters the fallback is -1, described as the "no score available" marker written to the output.

These temporaries are pure noise, and my plan is a mechanical tidy-up. The null getters become a bare `return null;`. Each int getter returns the conditional expression directly. The conditions stay exactly as written: `!= null`, `GetValueOrDefault()`, and the same fallback literal. This cannot change behaviour, because in every case the local is assigned once and read once, with nothing in between.

The code suggests a bigger option. I could rewrite `(num3 != null) ? num3.GetValueOrDefault() : -1` as `num3 ?? -1`, or remove the `num2`/`num3` copies and the earlier branches that build `num`. I'm leaving all of that alone on purpose. The branches above each return, which set `num` to `default(int?)` on some paths, carry the actual lookup logic. Folding them together means understanding every source those getters read from, and that is a different task. Keeping the explicit conditional also keeps the 1-versus-0 distinction easy to see next to the existing comment. I'll keep both comments in place above the return they describe.

There are few edge cases, but the important one is the count getter. Returning the expression directly must not turn a supplied 0 into 1. That holds because the test is still `num2 != null`, not a truthiness or zero check. The same applies to the -1 getters: a real score of 0 must still come back as 0. The string getters keep returning null. Nothing outside these getters needs to change, because the signatures and return types stay the same. Only this file is being touched, so there are no other files to check against the same rules.

A test should pin down these exact values. For the count getter, it should return 1 when the underlying value is absent, 0 when 0 is supplied, and any other supplied number unchanged. For each -1 getter, it should return -1 when nothing is available, 0 when a score of 0 is present, and other values as supplied. The two string getters should return null. If these tests pass before and after the cleanup, that shows the change is behaviour-neutral.